The code that fills the DIMMs slots from each memory item's tag compares the tag's last character against raw numeric casts like (char)48. It is hard to read. Make the slot-digit checks readable at a glance, with no change in behavior.

Right now, for a non-empty tag, the code looks at tag?.Last() and compares it to (char)48 through (char)51. When one matches, it writes item.Speed plus "MHz" into DIMMs[0] through DIMMs[3]. Those casts are the character codes for the digits zero through three, so the code already works. The trouble is that a reader has to translate the numbers to see that slot N goes with a tag ending in the digit N.

I'm replacing each cast with the matching character literal, '0' to '3'. This is the smallest edit, and the comparisons and slot indices stay exactly as they are. I considered collapsing the four ifs into one computed index. That would change how tags ending in other characters are handled, so it belongs in a separate change. Nothing else needs updating. If there is a test, it should check that tags ending in '0' through '3' land in the matching DIMMs entry, and that any other final character leaves DIMMs untouched.